In the impact behavior that spawns a world item when a projectile hits something, the local variables have generic names like "component" and "component2". That makes the method hard to follow: you can't tell the projectile's item manager apart from the rigidbody on the hit object. Rename them to say what they hold. Behavior must not change at all.

The method gets the ItemProjectileManager from context.CarrierEntity. It logs a warning and returns if the manager or its CurrentItem is missing, and returns quietly if CurrentItem.StackSize is 0. Then it works out isKinematic. In the else branch, which is probably for when a hit transform exists, it reads the flag from a Rigidbody found on context.HitInfo.Transform. Last, it calls WorldItemServer.SpawnWorldItem with the current item, the computed point, zero velocity, the rotation and that flag. Both GetComponent results live in variables called "component" and "component2". That forces the reader to trace each one back to find out what it is, and it makes it easy to mix up the projectile's manager with the hit object's body.

I'll rename them to projectileManager and hitBody and change each use to match. I'm keeping the null checks, the warning text, the early returns and the spawn call exactly as they are. This is a rename of locals only, so nothing outside the method depends on these names and no other file needs to change. Renaming is also why I'm not touching the control flow, even though I could. A test, if I add one, only needs to confirm the behavior is the same as before: nothing spawns when the manager is missing, when CurrentItem is null, or when the stack size is 0. Otherwise the item spawns, with isKinematic copied from the hit rigidbody when the else branch finds one.